The order status bar does not react when its OrderStatus is set or changed. It keeps showing whatever it first showed, so users cannot see an order move through its stages. The bar should switch to the matching visual state whenever the status changes. A status of null should leave the current display as it is.

Today OrderStatusProperty is registered with an empty PropertyMetadata, so setting OrderStatus only stores a value and nothing watches it. The control never calls the VisualStateManager, which is why the bar does not move. A static property-changed callback in the metadata is the natural hook. It fires for bindings and styles as well as for direct sets, whereas logic in the CLR setter would be skipped because WPF sets dependency properties without going through the wrapper. The callback maps the enum name to a state name by removing underscores and keeping only the first letter upper-case, so PICKED_UP becomes "Pickedup". When NewValue is null, the pattern match fails and the current state is kept.

The control's XAML probably needs visual states whose names match this rule exactly, one per enum member, and that still needs a look. GoToState returns false when a name does not match and ignores the miss, so a test should check that every OrderStatus value resolves to a state that exists. It should also pin down that null leaves the state unchanged.

The callback only runs on a change. If OrderStatus is set before the template is applied, the initial state may not show, so I should confirm the order in which these happen.